When a non-manual feed record joins a tank point that already has running records, its batch number is built by concatenating the other records' batch numbers. Repeats and the record itself can pile up, and blank values can creep in. The result is long, repetitive batch strings. The joined batch number should list each distinct existing batch once.

Right now, when the code builds the batch number for a record on `model.CurrentConfig.Number`, it queries every `OpcFeedRecord` with that `TargetTankPoint` and `IsManual == false`. It then joins their `BatchNo` values with commas. That query can pick up the current record itself, since nothing excludes `record.Id`. It also pulls in records whose `BatchNo` is null or empty, which leaves stray commas. And a record's `BatchNo` may already be a comma-joined list, so concatenating them nests and repeats the same batches over and over.

I'll exclude `record.Id` and empty batch numbers in the query. After `ToList()`, I'll split each `BatchNo` on commas, dropping empty entries, and `Distinct` the pieces. Then I join that flat list. The split has to run in memory, because it probably can't be translated to SQL.

The count check now looks at distinct batch tokens rather than records. A tank whose other records all lack batch numbers will therefore fall through to `GenerateNoAsync`, which seems correct.

A test should cover these cases:
- overlapping lists such as "A,B" and "B,C" yield "A,B,C"
- the record's own old value is ignored
- empty batch numbers never produce blank entries